In the TDM reader's config handling, the general helper that takes an explicit default is named as if it always defaults to true. The false-default wrapper calls this "DefaultTrue" method, which reads as a bug and confuses readers. Rename it so its name describes what it does, with behaviour left exactly as it is.

Right now there are two overloads called CheckIfConfigSettingTrueDefaultTrue. The three-argument one passes true to the four-argument one, and the four-argument one takes the default as a bool parameter. It compares the setting's value, or that default as text, with "True" without regard to case, and runs the action only on a match. CheckIfConfigSettingTrueDefaultFalse also forwards to that four-argument "DefaultTrue" overload, passing false. That works, but at first glance it looks like the wrong default is being used. The name fits one caller and misleads about the other.

I'll rename the four-argument overload to CheckIfConfigSettingTrue and point both wrappers at it. The bodies and the CA1305 suppression attribute stay as they are. The method is private static, so the other callers, if any, are in this file and should probably be checked. Behaviour is unchanged, so existing tests that a missing key gives the right default for each wrapper should still pass.